In the migration wizard, entering an invalid TorlaNor 4 installation or INI path still reloads the Step4 domains. After that, correcting the input and retrying with the same path text does not reload them. Step4 should reload only when the entered paths pass validation and differ from the last accepted values.

Right now the handler validates the paths and may set e.Cancel. It then writes InstallPath and INIPath into the TorlaNor4 singleton and reloads Step4 whenever either path differs from previous_InstallPath or previous_INIPath. The existing comment admits this runs even after validation has failed. The result is that Step4 loads domains from a path that was just rejected. If the tracked previous values then move to that text, a later valid retry with the same text sees no difference and skips the reload that is actually needed.

The smallest fix is to add a check that e.Cancel is false to the reload condition and update the comment to match. I considered returning early before the singleton assignments. I am not doing that because code further down in the handler probably relies on those assignments, and I would need to check that first. How previous_InstallPath is set is not visible to me and still needs a look. If it is refreshed on every validation attempt, the same-text retry would still skip the reload. It should reflect the last accepted path.

A test should pin down three things. An invalid path must not trigger a reload. Correcting the input with a valid path must reload. Leaving a valid path unchanged must not reload.